The shared custom-controls library (HoverGradientButton, GradientLabel) now lives under the Lybra.Forms.Controls namespace, but the search control still refers to the old garraVan.Evritec.Forms.Controls namespace. The plugin therefore no longer builds against the current library. It needs to use the library's current namespace so it compiles again. Its bookmark buttons and gradient labels should then be translated from the language file just as before.

SearchControl declares BookmarkBtn1, BookmarkBtn5, BookmarkBtn6 and BookmarkBtn8 WithEvents as HoverGradientButton, fully qualified with the old namespace. Its translation loop walks the controls and uses TypeOf checks against Button, Label, TextBox, CheckBox, PictureBox, HoverGradientButton and GradientLabel. For each matching control it looks up a string keyed by the control's Name and replaces the text only when that string is non-empty. With the library now under a new namespace, these qualified names no longer resolve. The field declarations and the TypeOf checks both break, so the file will not compile.

I am keeping the fully qualified form and only swapping the prefix to Lybra.Forms.Controls, rather than adding an Imports alias. Every other form's translation loop is written the same way, and the same rename goes through SearchControl's other partial, UcDetails, FormMassImport, ImportForm, TrackSearchForm, FormConfig and FormFolderSync, while FormRelocate's GradientLabel check becomes grpfrmRDJ.GradientLabel. A one-for-one rename keeps all of them consistent and easy to review. The designer partial that instantiates these buttons probably names the old namespace too, so I still need to check it. A successful build confirms everything resolves. At runtime, opening the search control with a language file should show translated text on the bookmark buttons and gradient labels, and controls without an entry should keep their designer text.